When a user requests a one-day time off by picking only the start date (for example a sick day of 8 hours) and submits, the request is not stored properly. It should appear in the list as a pending request for that day and those hours.

Today the page subscribes FromDateChanged and ToDateChanged to the pickers' DateSelected events. Those handlers set the other picker's date themselves. So a programmatic change to one picker probably raises DateSelected on the other and re-enters the opposite handler mid-update. That likely leaves the to-date or the per-day entries wrong when only the start date is chosen. I could add a re-entrancy guard flag to each handler. But moving the subscriptions to Unfocused is simpler: the handlers then run once, when the user closes a picker's dialog, and changes made in code no longer cascade. I'll leave a comment in the constructor saying why.

Unfocused can fire even when the date did not change, so I still need to check that the handlers are harmless when nothing changed. I also need to check that the phone test driver's "type" step raises Unfocused on a picker; otherwise the test never reaches the handlers. The test should use a fixed Monday, pick only fromDatePicker, choose SICK with 8 hours, and submit. It should then assert that the pending line shows the full formatted date and "8 hrs :00 mins".